The error-message class in the error configuration namespace is awkward to read. Its Set method stores each condition in a throwaway boolean (flag, flag2, flag3) before testing it. The formatting method builds its result in a local named simply str. Both make review and future edits harder than they need to be. Please tidy this code so the intent reads directly, without changing behaviour. Defaults must still be filled only when unset, and the formatted text must still be logged and returned exactly as now.

Set assigns Code, FriendlyName and NumberOfParameters only when each is still at its default. That is zero for the two integers and null for the name. Each check first goes through a local boolean used once and never again. The formatting method builds the message into a local called str. It formats with CultureInfoDefault when args are present and the requested culture has no entry in dict, and with the requested culture otherwise. It logs the result as an error for codes from 0x40000001 to 0x7FFFFFFF, logs it as a warning for codes from the minimum int up to 0x1FFFFFFF, and returns it. Nothing is wrong functionally. The code is just noisier than it should be.

I'll fold each flag into its if condition and rename str to message. I'm keeping the edit this narrow on purpose. The checked/unchecked blocks, the fallback lookup and the logging ranges could all invite restructuring. But any change to where string.Format can throw FormatException, or to which codes get logged, would alter behaviour, and that isn't the goal. The rest of Set, including the success flag and what follows the default assignments, stays as it is.

Since these are local-only changes, no callers need updating. Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. First, a second Set call does not overwrite an already-set Code, FriendlyName or NumberOfParameters. Second, a culture missing from dict formats args using en-US conventions. Third, a code inside the 0x20000000–0x40000000 gap returns the message without logging.